Importing a CAMT bank statement file fails with a null reference error when a statement omits optional elements. Real bank files sometimes leave out the from/to date period, the transaction summary, every entry, or the transaction details inside an entry detail block. Such files should still import. The voucher date should fall back to the statement's creation timestamp, credit and debit totals should be computed from the transactions, and missing entry lists should be treated as empty. Users need these files to load.

The statement-building code reads several elements of the CAMT Stmt object as if they were always present. It sets VoucherDate from statement.FrToDt.ToDtTm. It iterates statement.Ntry directly. It dereferences statement.TxsSummry before checking TtlCdtNtries and TtlDbtNtries with the null-conditional operator. During transaction processing it iterates ntrdtl.TxDtls without a check. In the schema these are all optional, so a file that leaves out any of them throws a NullReferenceException and the whole import fails.

I'll make each access tolerate null and change nothing else. For the voucher date, CreDtTm is the natural fallback because it is the other date on the statement. For the summary, adding ?. after TxsSummry sends a missing summary down the existing fallback path, which sums transactions with Side == 1 for credit and Side == -1 for debit. When the summary is present, the ternary's true branch still dereferences TxsSummry, and that is fine. For the two loops, coalescing to Enumerable.Empty<ReportEntry2>() and Enumerable.Empty<EntryTransaction2>() keeps the loop structure and avoids wrapping each loop in an if. The file probably already imports System.Linq, since it uses Where and Sum, but I still need to confirm that ReportEntry2 and EntryTransaction2 are the right element types.

Tests should cover four cases. A statement with no FrToDt gets its creation timestamp as VoucherDate. A statement with no TxsSummry gets totals computed from its transactions. A statement with no Ntry produces an empty transaction list and zero sums. An entry detail without TxDtls is processed without error.